SimpleGDILabel leaks GDI objects. Each time BackColor is set, a new pen and brush are made and the old ones are never freed. Each font change creates a new font handle without releasing the previous one. Nothing is cleaned up when the label goes away. A long-running screensaver slowly exhausts the process's GDI handle quota. The old handles should be released.

Today the BackColor setter assigns fresh handles from GDI.CreatePen and GDI.CreateSolidBrush straight over hPen and hBrush. The font path overwrites hfnt with font.ToHfont() after computing PixelOffset. The previous handles simply become unreachable, and the class has no cleanup, so every replacement and every label instance leaks. The minimal fix is to call GDI.DeleteObject on the old handle right before each reassignment. I'll also add a finalizer that deletes hfnt, hPen and hBrush. A full IDisposable pattern would be cleaner, but callers would then need updating, so a finalizer is the least intrusive step for now. On the first assignment the handle may still be zero. Deleting a null handle just fails harmlessly, so no guard is needed.

The order matters for testing. Deleting before creating means the new handles may reuse the old values. So the test should read hPen and hBrush through reflection before setting BackColor. It then asserts that DeleteObject succeeds on the current handles and returns false on the captured old ones.